Sorting the phone-interface reports by quantity or amount (SortID 1 to 4, descending or ascending) does not work: SQL Server rejects the generated ORDER BY. The query fails instead of returning a sorted list. Users should be able to pick any of these four sorts and get results, and every report that offers them should behave the same way.

Today SortID is trimmed, so a padded value such as " 1 " still selects a sort. Values 1 to 4 produce an ORDER BY that wraps a select alias in a cast, for example order by cast(SumQty as DECIMAL(20,8)) desc. SumQty and SumTotal are aliases for varchar columns built in the select list. SQL Server accepts a select alias in ORDER BY only when it stands on its own. Inside an expression, it looks the name up among the source columns instead, does not find it, and the query errors.

I could repeat each underlying sum expression inside the cast, or wrap the query in a derived table. Either way I would have to touch every query that builds these aliases, and they differ from report to report. So I will order by the bare alias. That means the values sort as text. The current comment claims a decimal ordering that will no longer be true, so I will rewrite it to explain why the plain alias is used.

The same four branches appear in several sibling report builders, and each needs the same change. A test should run every SortID from 1 to 4, plus a padded value, against SQL Server and check that the query executes. Any other SortID should add no ORDER BY.